Two checks in the program-host tests, the getting-started check and the eDrive licence check, each look for the eDrive setup sheet among the sheet manager's sheet types, but each does it in its own way and spells out the sheet's full class name separately. This makes the checks harder to read, and if the name changes they can drift apart. They should find the sheet in one shared way, keep the same outcomes and messages, and both read in the same plain style.

Right now `GettingStarted` walks `SheetManager.Instance.SheetTypes` with a foreach loop and ORs a flag whenever a type's `FullName` equals "Perception.Sheets.eDrive.eDriveSetupSheet". `eDriveLicence` does the same search with `FirstOrDefault`, which gives the type or null. Both return "no eDrive sheet beside the program" when the sheet is missing. The logic matches, but the class name sits in two places and the two versions differ only in style. The wait for the getting-started window is also roundabout: it copies the open forms into an array and then calls `Array.Exists`, when a direct `Any` over the cast sequence says the same thing.

I'll write one small private static method that returns the matching `Type`, or null, using the `FirstOrDefault` form. `eDriveLicence` needs the type itself so it can create the sheet, and `GettingStarted` only needs to test for null, so a method that returns the type suits both callers. A shared string constant would remove only the repeated name and leave two search styles. A method that returns a bool would not help `eDriveLicence`. Stopping at the first match also changes nothing, since only presence or the first type matters. `System.Linq` is already in use here through `Cast` and `FirstOrDefault`, so `Any` needs no new import.

No other file has to change. Behaviour should stay the same, so the existing checks are the test. With the eDrive sheet absent, both checks should still report the missing-sheet message. With it present, `GettingStarted` should still wait for a visible `GettingStartedForm`, and `eDriveLicence` should still create the sheet and give the same results as before.